The comparison marker effect in ActionNormMono still relies on the old effect-lifetime and rotation components, while the rest of the project is moving to one shared auto-destroy timer and rotate script. The marker should use those shared components, keep its lifetime of one interval, and keep spinning the right way.

When a unit action has an effect, ActionNormMono adds an EffectTimer to it and sets LastTime to interval, so the marker lasts exactly until the next comparison. It also finds the "rotEffect" child and takes its RotEffect component. It then keeps or flips that component's axis depending on isPlus. Skill and Death_SpawnEffect are switching to AutoDestroyTime with deleteTime. That leaves this file as a holdout on the older types, and it would no longer line up with the rest of the effect code if those types are retired.

I plan a straight rename: AutoDestroyTime with deleteTime = interval, and Rotate in place of RotEffect on the "rotEffect" child. I am assuming Rotate exposes an axis field, which I still need to check, as well as whether the effect prefab's child actually carries Rotate and not RotEffect. If the prefab is wrong, GetComponent returns null and the axis flip throws. A test should confirm that the marker is destroyed after one interval and spins the opposite way when isPlus is false.